The generated protobuf message classes in the Logic namespace have verbose optional-field accessors. Each getter copies the nullable backing field into a local, null-checks it, returns 0 or calls GetValueOrDefault, and each setter wraps the value in an explicit new int?. This boilerplate obscures simple intent and is repeated across many message classes. The accessors should be concise and idiomatic, with behaviour unchanged.

In this class the Cmd and slotId properties are backed by nullable ints, __pbn__Cmd and __pbn__slotId. Each getter copies the field into a local, returns 0 when it is null, and otherwise calls GetValueOrDefault. Each setter builds new int?(value), and ShouldSerializeCmd and ShouldSerializeslotId copy the field into a local before comparing it with null. That is the same meaning spelled out the long way. I plan to write each getter as the field ?? default(int), let the implicit int-to-int? conversion handle the setters, and compare the field with null directly.

The risk is a change in semantics, so I check it. An unset field still reads as 0. An explicitly set 0 still counts as present, because ShouldSerialize only checks for null. The Reset methods are left alone. The same rewrite applies to other message classes with this pattern, including bool fields such as Winner, which must still read false when unset. A test should round-trip a message and confirm that an unset field reads as its default and is not serialized, while an explicit 0 is serialized.